In a development build, the main menu has a debug menu entry, but it doesn't do anything useful yet. Tapping it from the main menu window (the one the grand menu's menu button opens) should show the debug menu. That menu should list the game's BGM tracks by name, and choosing one, for example M37, should start that track playing through the BGM manager. Developers and testers need this to audition music without playing through to where each track normally comes up. It belongs with the other option screens covered under issue 13.

The options test class covers anime viewing, the error scene and the web view. The web view test taps the contact button and checks the loaded URLs. Nothing covers the debug menu yet. The main menu window, opened through GrandMenu.ShowMainMenuWindow, has a "デバッグメニュー" button under ButtonRoot. Probably the behaviour behind it, opening a DebugMenu and filling its BGM list, is still missing or stubbed on the game side, so that work has to happen in other files. The test needs the DebugMenu to expose its BgmContent container so the test can find the entries.

I'll follow the existing flow. Start from the title with OnClickGameStartButton, sign up, and wait until the top bar's user name reads "Alice". Then open the main menu window the same way the menu button does, by calling ShowMainMenuWindow, instead of tapping through the grand menu. That keeps the test focused on the debug menu itself. After tapping the entry's IconBack, the DebugMenu must be active and enabled. I run a couple of frames because the BGM list is probably built lazily. I pick only active children whose Text reads "M37", since pooled or template rows may be inactive.

Before clicking, the test should assert that no BgmManager AudioSource is already playing a clip whose name ends with "M37". Without that check, a track the main menu happened to play could make the test pass falsely. After invoking the button's onClick, I wait until one of those sources is playing that clip. Loading may be asynchronous, so waiting is better than checking in the same frame. The class summary should also mention the debug menu.